The admin record form on the index page rejects ordinary JPEG photos. Browsers send those as image/jpeg, which is not in the accepted list. It also accepts files with any name or extension as long as they claim an image type. Only .bmp, .gif, .jpg and .jpeg pictures in the usual image types should be saved.

Right now the FileUpload1 handler looks only at PostedFile.ContentType and allows image/bmp, image/gif and image/pjpeg. The check has two gaps. Most browsers send plain image/jpeg for JPEGs, so a normal .jpg upload gets "文件类型不符". Also, the content type is whatever the client says, while the saved name comes from PostedFile.FileName. So a file named car.aspx that claims image/gif passes and is written under that name.

I'll add image/jpeg to the allowed types. I'll keep the content type check and also require the extension to be one of .bmp, .gif, .jpg or .jpeg. I take it from Path.GetExtension on the posted file name and lower-case it, so upper-case names like CAR.JPG still pass. Path.GetExtension also works when a browser sends a full client path. The tests should pin down three cases: car.aspx sent as image/gif gets "文件类型不符", car.jpg sent as image/jpeg is added, and the record count for that plate goes up to two.